Several image lists in the resource class hold entries that are not pictures: a Thumbs.db thumbnail cache in the main window and toolbar lists, flash files in the branded Gardetro and belrotro lists, and the two loading entries in the login list. Building these lists puts non-images into an ImageList, and asking for belrotro with its folder in place should yield just the six real pictures. Each list should contain only actual images. Its index comments and doc counts should stay accurate so callers picking images by number can still trust them.

Each ImageList property here builds a fresh list on every read and fills it with AddRange over a hand-written array of the Bitmap properties. Each of those properties calls FromFile on a path from GetImagesPath. The arrays take in everything in the matching folder, not only pictures. core_main_Thumbs loads core\main\Thumbs.db, and its summary says the toolbar's Thumbs entry is the same kind of .db file. Both sit in their lists: core_main_Thumbs in core_main, and core_main_tool_Thumbs at index 13 of core_main_tool. The branded lists in the related resource code do the same with their .swf welcome files. In the login list I also want core_login_loading and core_login_loading1 out. They are probably not still pictures either, but I still need to look at their paths to confirm.

A thumbnail cache or a flash file is no picture. Whatever FromFile returns for such a file, an ImageList should not hold it. A reader of core_login, core_main_tool or core_main should get only real images, and the doc counts should describe that.

My fix is to drop those entries from the arrays and keep the Bitmap properties themselves. Deleting the properties would be tidier, but some other code may read them directly, and that needs checking first. Another route would be to filter at build time, skipping anything whose load fails or whose extension is wrong. I prefer the explicit arrays, though. The comments in this class promise that array position equals index, and a runtime filter would make those indexes depend on what is on disk. That is exactly the thing the comments warn against.

The catch is index shifting, which the comments themselves call out. In core_login, two entries before core_login_right leave, so right moves from 24 to 22 and wrong from 31 to 29, and the count drops from 32 to 30. In core_main_tool, removing Thumbs at 13 pulls wdzf to 13, xxkj to 17, xxzc to 21 and yksc to 25, ending at 28. The summary becomes 29 entries. In core_main, Thumbs sat after sz_up, so tool_grain and everything after it moves down one and the list has 75 entries. The core_main_Thumbs summary should now say the list leaves it out, not that it is part of it. I will update every one of these comments along with the arrays. The Gardetro list goes from 11 to 9, ending with vb at 8. belrotro goes from 8 to 6, and its note about index 1 differing from Gardetro still holds.

Beyond this file, I have to search for code that picks from these lists by number. That includes login code using indexes at or above the old loading slots, toolbar code using 13 or more, and main window code using the later core_main slots. Each of those numbers has to drop by the right amount at the same time, or buttons will silently show the wrong state image. Code that used the loading or Thumbs entries through the list, and not through the property, also needs a look.

A test should pin down that a list built from a folder holding both pictures and flash files counts only the pictures. For belrotro, I can write six small PNGs named logo_about, logo_student, logo_teacher, sbj, tbiao and tbj under img\belrotro in the bin base. Next to them go twelcome.swf and welcome.swf as stub files. The test asserts the list has six images and then cleans the folder up. It should dispose the list, since each read creates a new one that the caller owns.